Employees who leave the company partway through the reporting period are missing from the report. Anyone employed for any part of the period from @Beginn to @Ende should be listed, with their turnus rows, so coverage for that period is complete.

Both queries select employees of @FirmaID who are not deleted, whose Eintrittsdatum is on or before @Ende, and whose Austrittsdatum is either the placeholder @StdDate, meaning no exit, or on or after @Ende. That last bound is wrong. Someone leaving between @Beginn and @Ende did work during the period, yet is filtered out. The second query's turnus join already uses the proper overlap test, t.Beginn<=@Ende with t.Ende>=@Beginn, so the employee filter is the stricter and inconsistent condition. I change the exit bound to Austrittsdatum>=@Beginn in both queries. That makes the employee check a standard interval overlap, matching the turnus join and the entry check.

The first query's LEFT JOIN details are not all in front of me, so it still needs a look at whether its aggregates handle a partial period correctly. The @StdDate sentinel handling stays as is. A test should pin down several cases: an employee leaving mid-period appears, one leaving exactly on @Beginn appears, one leaving the day before @Beginn does not, and open-ended employees still appear.